Several local variables in the Wudao mod's UI code have names that don't match what they hold. The training toggle button's rect is called "tBoth", though it is the 练武 (train) button. The passive-enabled checkbox state is "ench". The out-variable for a technique's display name is "dummy", even though its value is used as the name. Anyone reading or maintaining these drawing routines has to stop and work out what each one means. The names should say what the values are, and behaviour should stay exactly the same. The same cleanup is wanted in the mod's other files.

Right now the meditation/training toggle row builds a rect named tBoth at r.x + 100 for the 练武 button. It sits next to tMed at r.x + 164. The name "Both" is unclear and doesn't describe a training button. In the passive row, the bool filled from cur > 0 is called ench. It is passed by ref to Widgets.Checkbox and then decides whether passiveLevels[key] gets set to 1 or the entry gets removed. It only means "enabled", and "ench" is unclear. In the technique row, the out-variable from WudaoMod.TechniqueNames.TryGetValue is called dummy, but its value becomes the shown name whenever the lookup succeeds, so it is not throwaway at all.

My plan is to rename these to tTrain, enabled and displayName. These are purely local renames. No field, key string or method signature changes, so saved data and anything that calls into this file are not affected. I considered also restructuring the odd split declaration "string name, displayName; name = ..." or the non-short-circuit & in the button checks. I'm leaving both alone. The & is harmless: Widgets.ButtonInvisible is the left operand, so it is evaluated every frame whatever isMed is. Changing it would gain nothing, and this task is naming only.

There are a few edge cases to keep in mind. Every use of each local has to be renamed together. tTrain appears three times in the button block. enabled is used in the Checkbox call and both follow-up conditions. displayName appears twice in the same expression. If any use is missed the code won't compile, so that is easy to catch. I also need to make sure the new names don't shadow anything already in scope in these methods. The nearby comments still read correctly after the rename.

The other files in this effort get the same treatment. For example, the knockback flag that was called hitSomething really means the target moved. A test here only needs to pin down that nothing changed. Clicking 练武 while meditation is preferred clears preferMeditation. Ticking an unset passive stores level 1, and unticking removes the entry. A technique with a TechniqueNames entry shows that name, and one without falls back to its key.